The top-three ranking panel in the lobby repeats the number of podium slots as a bare 3 in several places: the serialized slot array, the internal info array, the wiring loop, the clear-and-bind loops and the rank range check. These copies can drift apart. The panel should state the slot count once, so every piece stays consistent and a reader can see what the 3 means.

Right now the panel allocates `Slots` and `_infos` as size-3 arrays. It loops `i < 3` in `Initialize` and twice in the refresh method, and it drops any `OverallRankItemInfo` whose `Ranking` is below 1 or above 3 before storing it. All of these depend on the same fact, but nothing ties them together. If one changes and another does not, the loops would index past an array or quietly leave a slot unbound. I'll add a single named constant, `SlotCount`, and use it for the array sizes, every loop bound and the upper rank check. The lower bound of 1 stays as it is because ranks start at one. Another panel in the same area is getting the same treatment for its five-entry `_slotSkillIDs` array, so this fits a wider cleanup of magic sizes.

Behaviour should not change. The constant is 3, so ranks 1 to 3 still map to slots 0 to 2, out-of-range or null entries are still skipped, and a duplicate rank still keeps the later entry. One thing to watch: `Slots` is a serialized public field, so inspector data may already fix its length. I'll leave that as it is. The comment about the captured loop variable mentions "index 3", and the comment "ranks 1 to 3" stays accurate only while the constant is 3. A test should feed ranks 0, 1, 2, 3, 4 and null, then check that exactly the first three slots are bound and the rest are ignored.